Every play-mode test suite repeats the same five steps to log in through the splash and login screens. LoginTests and SettingsTests also keep their own private copies. When the login UI changes, each copy must be edited. The tests should share one login routine.

Today the NPC test's setup, after StartGame, clicks Canvas/Splash/btnLogin and runs 0.2 seconds. It then types the email and password into the two TMP_InputFields and clicks btnSubmit. MapTests, PanelTests, BattleTests and ChatTests do the same thing inline. SettingsTests has a static SubmitLogin with exactly these steps, and LoginTests has a Login helper that types through its own Type method. A change to the paths or the delay now means editing seven places. Keeping SettingsTests' helper and calling it from the others would couple unrelated suites, so the routine belongs in GameFixture. GameFixture already hosts Click, Find and RunFor. I'll use the fully qualified TMPro.TMP_InputField there so it needs no using.

The steps stay the same, so callers keep their own waits. NPCTests still waits for the map, the NPC and the enabled Player actions. After this, each file's TMPro using may be unused and needs a look. The existing suites already test the behavior. They should pass as before, including WrongPasswordIsRefused, which uses the same routine with a bad password.